When storer containers are allocated by material category (upStorerRule 0), the per-row calculation considers containers of every extent code. The loop version limits itself to ExtentCode '0'. Also, a container that already has a calc ID but no material stays without MaterialID/SizeID once the item is allocated. Both paths should agree and allocated containers should always record material and size.

In the per-row overload, the upStorerRule == 0 branch builds dtFilter from CardID, KindID and SeasonID only. The comment there even notes that, unlike the loop version, it has no ExtentCode = '0' condition. So CalcSingleUnTask and CalcSingleUnEmpty can pick containers of other extent codes, and the same data gives different allocations depending on which entry point runs. I want the two to match, so I add And ExtentCode = '0' to the filter and replace the comment. I do not loosen the loop version, because restricting to extent '0' is what it already does. I should probably check that the table being filtered has an ExtentCode column in every caller, or the expression will throw.

Further down, when a storer row's CalcStoreColumnName is empty, the code sets the calc ID along with MaterialID and SizeID. A row that already carries the calc ID but has an empty MaterialID gets nothing, so it stays without material. I add an else-if for that case which only fills MaterialID and SizeID and keeps the existing calc ID. A test should check that per-row allocation skips containers whose extent code is not '0', and that a prefilled calc ID with a blank material ends up with the item's material and size.